The confirmation prompts for installing Docker Desktop and for enabling WSL build their French message text with a stray leading null added in front of the first sentence. It reads like a leftover and makes readers wonder whether it changes the text. The message construction should be plain, with the prompt wording left exactly as it is.

In `ConfirmDownload`, and in the WSL step that runs after `WslReady()` and the `WslPath()` existence check, the text passed to `confirm` starts with the literal `null` and then concatenates the real sentences. In C#, adding null to a string probably just gives the string itself, so users likely see the correct prompt today. Still, the leading `null +` is noise. It suggests a missing prefix or a placeholder and may draw analyzer or reviewer attention. I want the argument to be only the concatenated French sentences, with the wording unchanged.

I'm deleting the stray operand in both places rather than replacing it with an empty string or a constant. There is no prefix to keep, so any substitute would only add new noise. The control flow stays the same: `confirm` is still called with the same visible text. A false result in the WSL step still throws `DockerActionRequired` with the cancellation message. Other `confirm` calls in the project may carry the same leftover and still need a look. A test should check that the text passed to `confirm` begins with "Docker Desktop est nécessaire" for the first prompt and with "WSL doit être installé" for the second, with nothing in front of either.